The ActiveX-style wrapper controls (commander, editor, series list box, preview panel, previewer) look as if they accept property values, but nothing shows that those values reach the TeeChart control each one hosts. Their tests set a property on the wrapper and read it back from the same wrapper, so they pass even when the hosted control never changes. Setting Vertical, EditorTitle, ChartLink, Orientation or PaperColor on a wrapper should change the hosted control, with colours handed over in the OLE BGR form that control expects. The tests should check the hosted control.

The wrapper tests follow one pattern. A test assigns a property on the wrapper, such as commander.Vertical, editor.EditorTitle or previewPanel.Orientation, and then asserts on the same wrapper property. If the wrapper only keeps the value in its own field, or its getter returns what the setter stored, the assertion holds and proves nothing about forwarding. The previewer check compares previewer.PaperColor.ToArgb() with red, which is also a round trip. The list box test sets SelectedSeries and reads it back. None of them reaches chart.Controls[0] or its siblings. The chart tests are different: they already raise events on chart.Controls[0], so the hosted-control idea is there for the chart.

What I want is for each wrapper property to be proven against the hosted control. Every wrapper hosts one TeeChart control as Controls[0], so each assertion should cast that child to its concrete type (TeeCommander, TeeEditor, TeePreviewPanel, TeePreviewer) and read the property there. For the list box, the child is a ListBox. Assigning ChartLink after one AddSeries should fill it with exactly one item, and that observable effect is a better proof than reading SelectedSeries back from the wrapper.

Colour needs care. The wrapper takes a System.Drawing.Color, but the hosted previewer probably stores PaperColor as an unsigned OLE colour in BGR order. Red must therefore arrive as 0x0000FF, not as an ARGB value. A conversion through ColorTranslator.ToOle or similar fits this, and asserting the exact unsigned value catches a byte-order mistake that a ToArgb round trip would hide. The forwarding code lives in the wrapper classes, which I still need to check and probably fix so each setter writes through to Controls[0] instead of a local field. Getters should read from the child too, so the two can't drift apart.

I also want the chart tests smaller. The separate members test and mouse-down test each build a form and a chart. I'll merge them into one test: add a box series, assert SeriesCount is 1, then raise a right-button mouse down on the hosted control and check the sender, the mbRight button and the 10/20 coordinates. The extra assertions on SeriesTitleLegend, Axis.Left.Maximum, ClearChart and Header.Text, the left-button re-raise, and the StopMouse test leave this file. Before I remove them I need to confirm that coverage for those members exists elsewhere or is acceptably dropped. Here I'll keep one member call and one event path.

Some edge cases matter. The previewer and editor each have link properties, and the old test asserted that EditorLink differs from PreviewerLink. That assertion says nothing about forwarding, so I'm removing it. The PaperRect aspect check for portrait orientation depends on layout and paper size, so I'll assert Orientation on the hosted panel instead. Controls[0] has to exist once the form is shown. The wrappers probably create their child when constructed or when the handle is created, which I should verify so the casts don't fail.

The tests should pin down five facts. Vertical is true on the hosted TeeCommander. EditorTitle equals "Edit" on the hosted TeeEditor. The hosted ListBox lists one series after ChartLink is assigned. Orientation is ppoPortrait on the hosted TeePreviewPanel. PaperColor on the hosted TeePreviewer is exactly 0x0000FFu after red is set on the wrapper. Each of these fails if a wrapper keeps the value locally, and the colour check also fails if the byte order is wrong.